When the third-person camera sits behind the player near a portal, the game's own camera placement treats the portal's trigger volumes and colliders as obstacles. The camera gets pulled in front of the portal before our pass-through logic ever runs, so the view snaps forward instead of looking through the opening or continuing to the far side. The game's camera placement should ignore the portals, so that our handling of portals decides where the camera ends up. Once the camera has been placed, the portals must collide again as normal for everything else.

Right now the Harmony patch on `GameCamera.LateUpdate` has only a postfix. After the game has placed the camera, it takes the eye and the resulting camera position and runs `RedirectArm` and `SteerCamera`. It then calls `TraceCamera`, and if the arm crosses a portal it moves and turns the camera to the far side. Otherwise it falls back to `CameraBeside` or the steered end point. The problem comes earlier. The game's own spherecast for the camera arm already hits the portal's colliders and shortens the arm, so `t.position` reaches my postfix clamped in front of the portal. From that clamped point there is no longer any arm that passes through, so the trace cannot help.

I'm adding a prefix that asks each live link to hide itself from the camera. The postfix then restores every link once my placement is done. Moving portals to a layer outside the game's camera mask for good would be simpler. But the portal colliders still have to block and trigger for the player and other objects, so the change should last only for the length of the camera update. My postfix uses its own `s_mask`, and portal handling lives in `TraceCamera`, so the portals only need to be back once my own work is finished.

The existing logic moves inside a guarded block, so the restore runs even when the feature is off, the player is missing, or free-fly is active. Those early-exit cases are exactly when a hidden portal could otherwise stay hidden. The prefix hides whenever an instance exists, whatever the setting. The restore walks `PortalLink.All` rather than `Live()`, so a link that stops being live between the two calls is still restored. `HideFromCamera` and `RestoreAfterCamera` have to be added to `PortalLink` and should be idempotent. A test should check two things: a camera arm behind the player toward a portal is no longer shortened by it, and the portal colliders are active again after `LateUpdate`, including with `CameraThrough` off.